The falling-object speed test compares measured speeds against the bare numbers 1.5, 3 and 4. If the game's speed tiers are retuned, the test breaks or checks stale values. It should check against the game's configured slow, medium and fast speeds.

Right now the test takes the y positions of the early objects, waits 0.1 seconds and works out each object's speed. It then asserts that every speed lies within 0.01 of one of 1.5, 3 or 4. Those three literals copy what the game uses and are not linked to it. Any change to the tuning would fail this check for no real reason. I will reference GameConfigs.speed_Slow, speed_Medium and speed_Fast in place of the literals, so the test follows the configuration. Other tidying is going on in the player command code and in the splash logging, which is probably separate cleanup.

The next assertion, that at least one speed is below 3.5f, still relies on a hard-coded threshold. It only works if the slow tier stays under that value. I am leaving it alone for now, but it should probably also be derived from the config later. What the test must still pin down is that every observed speed maps to a configured tier, with the same 0.01 tolerance as before.